The parameter pane that lists static-data entities from a processing block, vectors first and then phasors, still filters on `XmcMeasurementMode.Process`. The measurement-mode model now uses `XmcMeasurementMode.Principal` for these entities. As a result the pane probably lists the wrong entities or fails to build. It should offer exactly the vector and phasor entities in principal mode, in the same order, with no duplicates.

The pane takes the vector entities from the processing block and keeps those whose MeasurementMode is Process. It does the same for the phasor entities, casts both to XmcMachineStaticDataEntity, and joins them with Union so an entity that appears in both sets is listed once. Each result becomes an NListBoxItem with the name as Text and the entity as Tag. The spectrum selection pane in this namespace is moving from FFTSpectrum to `XmcMeasurementMode.Principal`, so Principal is clearly the mode this family of panes is meant to filter on. Keeping Process here would leave this pane on the old model.

I only need to swap the enum value in both Where clauses and in the comment. The ordering and the de-duplication through Union stay as they are. Dropping the filter would be too broad, because then entities in other modes would appear. I still need to check whether Process remains a valid member of XmcMeasurementMode. A test should build a block with vector and phasor entities in principal and non-principal modes, include an entity shared by both sets, and check that only the principal ones appear, vectors first, each listed once.